Door and transit-point markers on the minimap only appear for doors that exist when the map UI starts. Any door added to the scene afterwards never gets a marker, so the map is incomplete and players can't see where some exits lead. Markers should appear for every door or hotpoint as it gets placed, and each should appear only once.

Right now the loop over CityGame.doormap runs once, at the end of the startup method, right after player and sceneSize are set. It turns each DOOR_TYPE or hotpoint entry into a marker placed at (world − Dvalue) / mapSize × mapRectSize. If doormap is filled later, which is probably what happens when the scene's doors are placed after this component starts, those entries are never visited. My fix is to move the loop into Update so new entries are picked up whenever they arrive.

Running it every frame means I need to stop duplicates. A per-marker existence check or destroy-and-rebuild would also work, but a HashSet<string> of doormap keys is the simplest: I call Add on the key and skip the entry when Add returns false. Keys are names, so two doors registered under the same name would share one marker, and a key that is later removed keeps its marker. The player-arrow code stays below the loop in Update and still depends on player and playerneedmove. A test should add a doormap entry after startup and check that exactly one marker appears, even after many frames.